When two enabled coins are put on the same channel with different values, writing to the device is not refused. The same-channel check does not catch the clash, so an inconsistent coin table can reach the device. Writing should stop with the same-channel error and write nothing when coins sharing a channel differ in value, currency or sorter path. When they match, writing should still be allowed.

The "stesso canale" check in the variable validation loops over enabled coins. For each one, its reference is the first coin in AreaP.Monete with the same ID. A coin probably matches only itself by ID, so the reference is nearly always the coin itself and nothing is reported, whatever channel the coins use. The real rule is about channels. The reference should be the first enabled coin with the same Canale. The Abilitata condition matters: a disabled coin that still holds a channel number must not act as the reference and trigger a false refusal. When the reference is the coin itself, value, currency and separator match trivially, so a coin alone on its channel stays silent.

The write test should pin both outcomes. First, I enable coin B (row 1 of tlpMonete) on coin A's channel 1 and leave its value different. Writing part 2 should end with "(340)" and log the SAME_CHANNEL phrase. Reading back should show coin B still on channel 2, which proves nothing was written. Reading rebuilds the controls, so I fetch coin B's control again. Then I give it value 20 and coin A's Separatore and write again. That write should end in ": OK", and reading back should show coin B with channel 1 and value 20.